The playlist sound test only puts CueB.mp3 in the local cache, yet it sets MusicPlaylistAll to play CueA, CueB and CueC. CueA and CueC have no files behind them, so the test does not really exercise a cached playlist. All three cues should be present, with CueB kept clearly different in size.

Right now the test boots and creates the cache directory under Application.persistentDataPath using BundleManager.instance.localCachePath. It writes a single 48000-byte CueB.mp3 and then points the MusicPlaylistAll AudioClipArray at CueA, CueB and CueC. When the playlist reaches the two other cues, the sound manager finds nothing cached for them. What the test then observes probably depends on missing-file handling, not on playback order or the clip lengths it means to check.

I'll write CueA.mp3 and CueC.mp3 into the same cache directory as 16000-byte files, created in one short loop before CueB. CueB stays at 48000 bytes, so it is still the one cue that stands apart and stays recognisable. The assertions against SoundManager.instance.audio still need a look, to confirm they expect every cue to load. The test should pin down that every playlist entry resolves from the cache.